The environment directives (SetEnv, PassEnv, UnsetEnv), together with the content negotiation and SSL modules, are not among the modules a request context provides by default. Configurations that use them should work without any extra registration, the same way the auth modules already do.

Right now the static BuiltIn dictionary in RequestContext2 maps module identifiers to factory lambdas. It covers the example directive module and the auth modules (basic, digest, authn file, and so on). EnvModule, NegotiationModuleNames and SslModuleNames are not in it. Until now EnvModule.HandleDirective and DirectiveMap's Describe and Evaluate only threw NotImplementedException, so registering the env module would have broken any configuration that used it. Now that those methods are written, I add three entries keyed by each module's own identifier constant, placed next to the existing ones. Like the others, the factories ignore the context argument. This is the pattern the table already uses, so I see no reason for a separate registration path.

A dictionary collection initializer throws on a duplicate key when the type initializes. I need to check that EnvModuleName, ModuleIdentifier and ModuleName don't collide with existing ids. I should also look at whether the negotiation and SSL modules have working HandleDirective bodies before I expose them. Tests should cover several cases. Each id should resolve to a fresh instance. SetEnv with more than two arguments, or with none, should return false. PassEnv for an unset variable should fall back to DefaultValue. UnsetEnv should remove the variable from the request store when the policy is evaluated.